In the employee grid, pressing Up or Down while an enumerated (list-choice) cell is being edited moves the current cell to another row. The arrow keys should instead move the selection within the cell's open list and keep the cursor on the current row, so picking a value by keyboard works.

Today, when a cell with an enumerated list is in edit mode, the grid's own key handling probably treats Down and Up as row navigation. It commits or leaves the edit and moves the current cell to the next or previous row, so the user cannot step through the list with the keyboard. The fix belongs in the grid's key processing, probably in an override of ProcessDataGridViewKey or the editing control's input-key handling. While the current cell is an enumerated cell in edit mode, Up and Down should go to the list and not to the grid. Other columns and other keys have to keep their normal navigation. The editing control probably needs a look to confirm it claims those keys.

The test puts the current cell at column 8 of row 0, which is an enumerated column there, and makes sure it is in edit mode. It then sends Down through ProcessDataGridViewKey by reflection, since that method is non-public. It asserts that CurrentCell.RowIndex is still 0. Further checks could cover Up and the value that ends up selected.